The shop bonus multipliers passed to each building template are named differently, and misleadingly, wherever they are computed. In `createAvailabileTemplates` they appear as cost, production, health and range multipliers, and elsewhere as hp/speed/armor/cargo or plain numbered values. The names should say which resource production each multiplier scales, the same way at every call site, so readers don't misjudge what the shop purchases affect.

Right now `createAvailabileTemplates` builds four floats named `costMul`, `prodMul`, `healthMul` and `rangeMul`. The first and third become 2 when `shop_0` or `shop_4` is set, and all four go positionally into `new buildingTemplate(i, ...)` along with `paidProMode`. The names suggest cost, health and range effects. The same values are computed in `bodyControl` as `hpUpDif`/`speedUpDif`/`armorUpDif`/`cargoUpDif` and in `bodyBuilding` as `mul1`..`mul4`. Those slots are probably steel, hydro, silicon and uranium production multipliers. I should still check the `buildingTemplate` constructor to confirm the order before I commit to names.

I'll rename them in all three places to `mulSteelProd`, `mulHydroProd`, `mulSiliconProd` and `mulUranProd`, and update the `low.avail` comment. Values, conditions and argument order stay exactly as they are, so behaviour is unchanged. Pulling the block into a shared helper would remove the triplication, but that is a bigger change than a naming fix. Consistent names at least make the duplication obvious. A test should confirm that templates built with and without the `shop_0`/`shop_4` flags produce the same production values as before.